SkinsScene publicly exposes its Steve object, its skin counter text, and constants for the back-button scene name and the app id, though these look like internal setup details. The class's public surface should shrink to what callers actually need, while the buttons behave exactly as before.

Right now SkinsScene declares public const Scene = "Menu" and AppId = "com.example.skins", plus public fields Steve and SkinsCounter. During setup the constants are only assigned to back.scene and rate.id, and Steve is handed to rotate.Steve. Nothing in the class needs them to be public. I'll drop the access modifiers on Steve and SkinsCounter so they fall back to C#'s default private, like the neighbouring next, prev and download fields. I'll also put the two literals directly where they are assigned. A private const would work too, but each value is used exactly once, so extra names add little.

Before changing this I still need to confirm that no other class reads SkinsScene.Scene, AppId, Steve or SkinsCounter, because those references would stop compiling. A test should check that back.scene is still "Menu", that rate.id is still "com.example.skins", and that rotate.Steve is the same GameObject the scene creates.